The settings form's tree-building code reads like leftover scaffolding, which makes it hard to maintain. The method that fills TreeNodes is called TestInit, as if it were throwaway test code, yet it is the real initialisation path the constructor depends on. Its provider declarations are broken across lines with stray semicolons. The Note Positioning node is held in variables named noteNotPositioningTabsCaption and noteDimensioningTree, which say the wrong thing. One catch block declares an exception variable it never uses, which probably raises a compiler warning. I want this cleaned up with no change in behaviour.

Right now the constructor subscribes its SettingsChangeed handler to the settings objects and then calls TestInit. The comment there explains that the order matters. The tree has to be built after the subscriptions, because the closing refresh needs TreeNodes filled, and a refresh over an empty TreeNodes does nothing. So TestInit is not test code at all. It is the method that creates every tab provider, groups them into TreeViewNodeProvider instances and adds them to TreeNodes. Its name misleads anyone reading the constructor, and the summary comment above it already describes it as building the tree.

I'll rename it to InitTreeNodes, which says what it fills, and update the one call in the constructor. The call stays where it is, after the subscriptions, so the ordering the comment depends on is kept. Before renaming I still need to check that no other code calls TestInit, for example through reflection or another partial part of this class. Since it is private, the only likely caller is this class itself.

Inside the method, the seven provider declarations have their opening brace on the same line as the first statement, and each `new ...()` call after the first is followed by a line break and a lone semicolon. I'll put each declaration on a single line. The constructed types and the order they are created in stay exactly the same, so this is formatting only.

In the Note Positioning region, the caption variable noteNotPositioningTabsCaption and the node variable noteDimensioningTree look copied from the dimensioning-priority block. I'll rename them to notePositioningTabsCaption and notePositioningTree. Both are locals, so the rename touches nothing outside the method. The caption string "Note Positioning", the image resource path and the add order into TreeNodes (dimensioningPriorityTree first, then the note positioning node) stay as they are. The TreeViewNodeProvider for this node is constructed with the key "DimPriority", the same key used in the priority block. That looks odd for a note positioning node. But other code may look nodes up by that key, so changing it would alter behaviour, and I'm leaving it out of this cleanup. It is worth a separate look.

In the refresh loop, the catch around the reflective RefreshTabImages invocation declares `exx` and never uses it. I'll make it `catch (Exception)` with no variable. The swallowing behaviour stays the same, so one provider failing still lets the rest refresh, as the existing comment intends. I'm not broadening or narrowing the caught type here.

Since nothing observable should change, the test should check that the form still works as before. After construction, TreeNodes should hold the same nodes in the same order, with the same captions and image resource names. Most importantly, the initial preview refresh should run over a populated TreeNodes, because that is the behaviour the call ordering protects. A quick manual open of the form, with the tree showing and the previews painted, covers what an automated test might miss.